When the host starts a scene, or a command makes the game switch scenes, the button list printed afterwards reflects a scene that has not had a frame yet. Buttons it would set up or hide are missing or wrong. A scene should get its first frame before the player sees it or acts in it.

Today the constructor calls Scenes.Register() and Engine.Start(scene) and runs no frame. Run handles a command, then calls Engine.Frame() once unless the command is "wait", and prints the active objects that have a Button along with their Text. If that one frame is what loads a new scene, for example a button handler that changes scenes, the new scene's objects get listed before they have run a frame of their own. Their activity and labels are probably not settled yet. The start scene has the same problem, because nothing runs a frame before the first command.

My fix is to run one Engine.Frame() right after Engine.Start. In Run, I save Engine.SceneName before the frame and run a second frame only if the name changed. I chose this over always running two frames because it keeps the timing the same when the scene does not change. One limit: a scene switch that reloads a scene with the same name is not caught. Tests should check that after startup, and after a command that switches scenes, the printed buttons match the new scene's state after its first frame. They should also check that "wait" is unchanged, since it still skips the extra frame.